Some local names in the image list view control do not describe what they hold, and that makes the loading code harder to follow and review. The list that collects file paths from the split filter patterns is named as if it held directory information. The label style parameter of the internal loading helpers reads as a plural, though it carries a single style. A similar misnamed local turns up in the page-adding code. Please rename these so each name matches its contents, with no change in behaviour. This is a readability cleanup only.

Right now the filtered loading method splits the filter on '|'. It runs Directory.GetFiles once per pattern and appends the results to an ArrayList called dirInfo. If anything matched, it copies that list into a String[]. Then it passes the array, or null, on to LoadImages_Internal. The list holds nothing but file path strings, so dirInfo is misleading. A reader could expect DirectoryInfo objects. I'll call it matchedFiles, which says what it holds: the paths that matched one of the patterns. Both LoadImages_Internal overloads take a parameter named labelStyles. It holds a single LabelStyle value. That value is checked against LabelStyle.CustomList and switched on per file. The calling method already uses labelStyle, so the singular name brings the helpers in line with their caller.

Behaviour has to stay identical. That includes the quirks the comments describe. A file that matches two patterns is still listed twice. files stays null when nothing matched. The CustomList check still throws ArgumentException after the clear, naming "customLabels". Every use of a renamed name inside these methods must change together: the forwarding call in the short overload, the null-label check, and the switch. If I miss one, the build probably breaks. The rename stays inside the method, so callers are unaffected. Any XML doc param tags on these helpers, if they exist, probably need the same rename.

The same sort of fix applies in the page-adding code. There a local called delta is really the page's position in Pages, so index fits better. No new test is really needed. Existing tests for filtered loading, CustomList with null labels, and returned page indices should pass unchanged, and that shows nothing moved.